The scan tests wait only until enough parses have stored their results, then read the findings. The work queue may still be running at that point, so findings can be incomplete or change afterwards and the tests can flake. The wait should also cover the queue having gone idle.

Right now Scanned(count) polls the ParseResultsSketches table through BrowseDb, taking up to 100 rows. It collects each distinct ParseGuid into the parses set and returns true once the set holds at least count entries. That only says the parse results exist. Work that runs after a parse stores its result, such as checks that produce findings, can still be queued. A test that reads findings right away can then see a partial or stale set.

The simplest fix that keeps the same polling shape is to add Idle() to the Until condition, so the wait ends only when the count is met and the queue is idle at the same moment. I keep the parse count because an idle queue on its own could be true before the scan has even started. The doc comment should mention the idle condition.

I still need to confirm that Idle() is available to ScanTests, probably from PWServerProcess, and that it is cheap enough to call on every poll. A test should pin down that findings read straight after Scanned are stable. Reading them twice should give the same result.